The free-trial screen no longer builds against the upgraded Caliburn.Micro, which replaces synchronous activation with an async lifecycle. It needs to compile and behave as before: it still clears a leftover signup choice whenever it is shown, and it still closes on either choice.

The view model overrides OnActivate to reset IsTransitionToFreeTrialSignupScreen to false, then calls the base method. Both choice handlers finish with a bare TryClose. The upgraded framework probably drops both the synchronous OnActivate hook and the TryClose instance method, so this file stops compiling. The other screens being migrated follow one pattern, and I will use it here too. I override OnActivateAsync with the cancellation token, do the reset first, then await the base call, so the order stays the same. I call TryClose through this, which probably resolves to an extension method elsewhere in the project and still needs a look.

The IUserWebBrowser alias is redundant because the Browsers namespace is already imported, so I drop it. A test should show that reactivating the screen clears the earlier signup choice, and that both handlers close the screen.